In the shoot-ball toy game, restarting does not fully reset the round. A shot or dragon hit still in flight carries over, the bow can stay hidden, arrow speed stays changed, and the dragon can stay in its hit pose. A late hit can also take a heart after the game has ended, or open the loss screen a second time. Each restart should begin from a clean state.

Today the reset routine hides the arrow, sets heart to 3 and winPoint to 0, and puts the bow rotation back to defaultRotation. It leaves the rest alone: coroutines such as BeginShoot keep running, moveSpeed keeps its last value, the flags isShootBall, isBeginShoot, isShootDragon and isShootHit stay as they were, objBowArrow may still be hidden, and the dragon animator's "isShoot" bool may still be true. So a restart in the middle of a shot, or right after one, resumes old timing and state. The dragon-hit handler also only checks that the dragon is on the canvas before it decrements heart, so a hit arriving after the round ends can push heart below zero. The coroutine after the hit tests heart == 0 alone, so it can open the loss screen again even when isDone is set.

I'll stop all coroutines on reset and put every flag, moveSpeed (back to moveSpeedStart), the bow arrow and the dragon animator back to their defaults. This is simpler and more reliable than tracking each coroutine one by one. When a new shot starts I'll clear isShootHit, so a hit from the last shot can't leak into it. The hit handler will return early when heart <= 0 or isDone. The loss branch will also require !isDone.

Tests should cover three cases. A restart during a shot leaves no stray hits and shows the bow. Extra hits after the final heart don't go negative. The loss screen opens only once.